The combined launcher form skips the registration and expiry step that the main EXPALL form performs at startup. An expired trial, or a key registered to another machine, still goes straight to the login screen. The form also assumes working folders under C:\TOPEXP and C:\ProgramData that may not exist on a fresh machine, and it never offers its single-machine and network entry buttons. It should behave like EXPALL from the first run.

Today CMBALL's load routine creates only C:\TOPEXP, sets PSWD, sets SOFTTYPE to "MFA", and calls DistFile. MainForm then lays out its labels and always calls MainForm2. Nothing on this path runs the key and trial routines, so DayOver and HdWrong are never looked at. The OPERATE and ALLDATA subfolders and C:\ProgramData\Temp are never created either, and later code probably expects them to exist.

I want to copy the order EXPALL_Load already uses instead of writing a separate check for this form. That means calling CreateKey before DistFile, calling GetPcKey only when Mkey is non-blank, and then calling ChkHdNbrExpiryDate. Reusing those routines keeps both entry forms on one path, so they cannot drift apart. I still need to confirm that these routines can be reached from CMBALL and that they set DayOver and HdWrong the same way they do for EXPALL. The folders have to be created parent first: OPERATE before ALLDATA, and ProgramData before Temp. Each uses the same Dir-then-MkDir guard as the existing TOPEXP line. After the checks, CmdSin and CmdNet become visible with their single-machine and network captions.

In MainForm I branch the same way EXPALL.MainForm does. If DayOver or HdWrong is "Y", RequestReg runs; otherwise MainForm2 runs. T1 = 0 is still set after either branch. A test should start from an empty C: tree and check that all four folders appear. It should then check that an expired or mismatched state reaches RequestReg and never MainForm2, and that a valid state reaches MainForm2 with both buttons labelled.